Two problems show up when the player starts a melee. The random animation skip range never spreads out: the maximum skip gets pulled down to the minimum, so every melee plays with the smallest skip. Also, the melee and sequence setup runs before the enemy's requested camera, its confined-space flag and the camera choice are in place, so setup can read stale values from the previous melee. Both should reflect the current encounter.

After lerping m_fMinAnimSkip and m_fMaxAnimSkip between the two table entries, the code sets the maximum to Mathf.Min of the two. That is backwards: it forces max ≤ min, so the range always ends up at the minimum. The clamp is meant to keep max from dropping below min, so it has to be Mathf.Max. If the tables are already ordered, nothing changes. If they cross at some interpolation point, max now equals min rather than going under it.

In the melee start path, CalculateOrigins runs first, then InitMelee and InitSequence, and only after that m_iRequestedCameraIdx and m_bConfinedSpace come from meleeEnemy and SelectCameraIndex(true, false) runs. Setup probably depends on the chosen camera or on confined-space state, so it needs the values for this encounter. I'll move the two init calls after SelectCameraIndex while keeping them after CalculateOrigins, because the comment says InitSequence consumes m_fAnimStartTime. I still need to check that SelectCameraIndex reads nothing InitMelee sets. A test should assert max ≥ min across the interpolation range, and that a melee following one with a different camera or confinement uses the new values.